Pending and failure states are reported inconsistently across the multi-kit handlers. "Resolving symbol" appears as a warning, while a symbol with no kit appears as a configuration error. Related classes use yet other codes for the same two situations. I want every handler to report one status for "resolution in progress" and one for "no owning kit", so that callers and UI can handle them in the same way.

In this file, two of the branches that subscribe to `mySymbolResolver.SymbolResolvedEvent` set `StatusCode.Warning` with "Resolving symbol". The branch where resolution finds no kit sets `StatusCode.ConfigError`. Sibling handlers pick differently. One uses `PROCESSING` and `BADPARAM`. The season-average resolver and record source use `SC_PENDING`, `SC_OK`, `SC_SUCCESS` and `SC_ERROR`. A consumer that checks for "waiting" or "failed" cannot rely on a single value, and a transient resolve that shows up as a Warning looks like a fault when it is not one.

I'm standardising on a small set of values. `Downloading` covers the in-flight resolve, `Error` covers "Symbol does not belong to any kit", and `Ok` replaces the success codes elsewhere. I could keep `ConfigError` for the no-kit case, but I'm choosing the plain `Error` so that all handlers match. The description strings stay as they are. Other handlers and resolvers need the same edits. Any code that compares against the old codes probably needs a look too. A test should pin down that a handler waiting on resolution reports `Downloading`, and that it reports `Error` when resolution ends with no kit.